The enemy stat, damage, drop and movement code is cluttered with explicit float casts that add nothing. They hide where integer maths really happens, such as the truncating back-attack bonus and the whole-point armour penetration. That makes the documented examples in the comments hard to check against the code. Please tidy these expressions so each calculation reads as plainly as its comment. Every number the game produces must stay exactly the same: enemy health, attack, armour, hit damage, slow speed, gold and material drop chances, and wander targets.

Throughout EnemyController, arithmetic that mixes ints and floats carries explicit (float) casts. Examples are the level scaling of hpMaxEnemy, damageEnemy and armor, the 1% hit in getHitWhiteGhost, the crit multiplier, the armour penetration, the anti-magic branch, DesArmor, the gold and material drop rolls, the slow in the speed code, and the countFire check in Firerun. In every case I can find, C#'s implicit promotion already turns the int operand into a float at the same point. So the casts only add noise. Worse, they make the few places where integer maths is intended look the same as the places where it is not.

The risk in removing them is changing where a conversion happens. A cast could change an integer division into a float division, or change which overload gets picked. I check each one. In the level scaling, the cast wraps an int product that is added to a stat, so promotion happens at the same addition either way. For the back-attack bonus, damage * isAfter / 100 is already integer arithmetic inside the parentheses, and the cast only converted the result. Dropping it keeps the truncation the comment describes: 50 and 30 still give 15. The same holds for the talent-slot-10 bonus in the skill branch. For num3, the (int) truncation stays, and only the redundant float cast before it goes. hpMaxEnemy / 100f still divides by a float literal, so 250 still gives 2.

A few spots need a closer look because both operands may be int. In DesArmor, armor * desarmor now multiplies in int before the division by 100f. Earlier it was a float multiply. For realistic armour and percent values the product is exact in either form, so the result is unchanged. I would only worry if armour could grow large enough to overflow an int, and the level formulas don't suggest that. In the movement code, numberY * ad is similar. What it yields depends on the types of numberY and ad, which I should confirm, but any value within range matches the old result. For the material roll, UnityEngine.Random.Range(0, 100) is still the int overload because its arguments are int literals. The comparison against 10 + 5 * difficulty now happens in int, which keeps the same truth value. The wander step still calls the int overload of Random.Range(3, 5) and (-3, -5), so it keeps the behaviour its comment describes.

I am keeping every remaining cast that does real work. These are the (int) truncations on stats, on the armour-penetration amount and on the hero distance before the 40 check, plus the integer division in the small-gold amount. I am not touching float literals like 100f and 1.5f, because they decide float division. I am also not rewording the formulas themselves, because the aim is no behaviour change at all.

Nothing outside this class should need to change, since every field and method signature stays the same. Probably I only need to confirm that the field types (curArmor, armor, ad, numberY, _timeFire) are what I assume, so the promotion reasoning holds.

A test should pin the worked examples in the comments. It should check curHP 100 with iHP 20 at difficulty 2, level 3 giving 180; the white-ghost hit on 250 max health giving 2; the back-attack bonus of 15; critDmg 20 turning 100 into 170; num 100 against armour 50 giving 90; the drop thresholds of 25% and 3% at difficulty 2; and the small gold amount of 2 at level 6 and 1 at level 2. Each should give the same numbers before and after the cleanup.